Merged memory segments come out one byte too large. When two overlapping or neighbouring segments are combined, the reported size is the span plus one, so device summaries over-report RAM and EEPROM. For example, ATtest2 shows 6145 and 514 where 6144 and 513 are expected. Merged sizes should equal exactly the span from the lowest start to the highest end.

The merge constructor of `Memory` takes the smaller of the two starts. It computes each end as Start + Size, then sets Size to the larger end minus the new Start, plus one. A comment there even says so: 0xF00 of size 0x1100 merged with 0x2000 of size 0x1000 gives size 0x2101. Since end is exclusive (start plus size), the span is just end minus start, and the +1 is an off-by-one. Every merge inflates the total, and the later aggregation sums the merged `Size` values. Its comment says each merge adds +1 through the constructor, so that note has to go too. The fix is to drop the +1 and correct the worked example to 0x2100. I won't compensate at the summing step, because the error belongs to the merged segment itself.

Because segments may merge several times, the old error probably grew with each merge. The pack test for ATtest2 should now expect "64 6144 513". That pins down both the overlapping RAM case and the neighbouring EEPROM case, and the ATtest1 expectation should stay at "16 1024 512".